When the status bar navigation control is switched to layout mode under Mono, the page box shows up in a stray window outside the status bar. The page zoom and rotate tools also get scaled past the control's fixed width. All the layout tools should appear inside the status bar panel at their designed sizes.

Today the constructor calls ShowLayout right away. The comment there relies on _Status starting as None, so the layout tool set is always built on start. At that point the control has no window yet. Under Mono, showing the page box this early gives it a window of its own outside the status bar. I'll drop that call and let SetCurrentState show the tools first, once the control is parented and has a handle. InitListeners stays. I should probably check that SetCurrentState really runs on startup, so the tools still appear.

Sizing is a separate cause. The designer sets AutoScaleMode to Font, and the main window's AutoScaleBaseSize scaling also reaches this control. Either one can grow the tools beyond the fixed ControlSizeInStatusBar panel. Setting AutoScaleMode to None only covers the first. An empty ScaleCore override also blocks the inherited scaling, and the constructor's MaximumSize and MinimumSize stay as they are.

The test should click btnLayoutMode and check that tbPage, cbPageZoom and btnRotatePage are visible and lie inside the control's screen rectangle. It should also ask XplatUI for tbPage's native parent and check that it equals the handle of its Parent panel.